Folders under the SYSTEM archive in the ERFASSUNG register are still classified with the old BRIRIVAN capture-folder type. The capture-folder type has been renamed to UNIDES, and these entries should carry that type so folder classification stays consistent with the rest of the product.

Two entries in the folder-type table match ANamePattern "^SYSTEM$" and RNamePattern "^ERFASSUNG$". The first uses "^(?!UNDELETABLE)$", which per its comment matches only an empty string and so applies when no folder name is given. It locks things down: no field-layout editing, no delete/rename, no Zusatzfelder view. The second matches any name with ".*" and allows editing and SEPA fields. Both currently assign FOLDER_TYPE.BRIRIVAN_ERFASSUNG_ORDNER. The capture folder is meant to be identified as UNIDES_ERFASSUNG_ORDNER, so I point both entries at that value and leave every pattern and Allow flag as it is.

The enum member probably gets renamed or added in another file, and any code that compares against BRIRIVAN_ERFASSUNG_ORDNER needs a look so that it checks the new value. A leftover reference would either fail to compile or quietly stop matching. A test should resolve SYSTEM/ERFASSUNG with an empty folder name and with an ordinary name, and confirm that both give UNIDES_ERFASSUNG_ORDNER with the same permission flags as before.